On screen 02-58 (opened from mnuGtYoyakuRenzokuOutput), typing 14 into the 出力月 month field and pressing F9 should show 月の範囲が正しくありません。 and keep the focus in the month. A second F9 should then refuse with the same message. Today this behaviour is not guaranteed, so a bad month could slip through to output.

The test file drives screens through BMenuJob, typing into controls and pressing function keys, and it already covers this screen's Load filter and its messages. What it lacks is a check on the month range when the value is out of range. The sibling changes point to the cause. The base form now handles F1–F12 in ProcessCmdKey and routes them to OnKeyDown before ProcessDialogKey runs, because some screens mark every key as handled depending on where the focus is. I want a regression test here too: the month check must keep the focus in uclMonth's txtTsukiAppoint, so a second F9 hits the same check rather than skipping it.

The test types "14" into the month and presses F9. It records whether the month still has the focus, presses F9 again, and then captures the messages. It asserts that there are no errors, that the focus stayed, and that exactly two "OK 月の範囲が正しくありません。" messages appear. A third message, or a different one, would show that a handler ran after the month check had rejected the value.